Several combat behaviours have no regression coverage. A rockfall whose tiles each make their own impact should start, touch and damage exactly once, before the next unit's turn. A darkness set to go for good should leave the turn order and never act again after it is destroyed. The tide should already shrink on its first step, even in a fresh process. An enemy's ice shield should count down at that enemy's turn start. Each behaviour should be pinned by a test driven through normal play, so a future change cannot quietly break it.

The combat test class boots scenes through `Game.Boot` and drives them with `Player` helpers. The J18 tide chapter and the link-mark test with the gunner are already covered. Nothing checks hazard ordering, darkness teardown, the tide's first step or an enemy's ice-shield countdown. These paths depend on turn order and on state that persists between turns. They are easy to break without anyone noticing, so I want a test for each, and I want to write them at the same level as the existing tests instead of unit-testing internals.

For the rockfall I boot `CombatRoom.HazardsScene`, find the hazard named "Rockfall" in `Managers.B.hazards`, and set `hazardStartPrefabOnlyInCenterTile` to false so every tile makes its own impact. That is the case where start, touch and damage could fire more than once or late. I listen on `OnHazardStart`, `OnElementTouch`, `OnElementDamage` and the sentry's `OnTurnStart`, then wait three turns. The scene probably gives the sentry turns before the rockfall starts, so I compare the event sequence from the first "start" onwards. It must be exactly start, touch, damage, then the sentry's turn. The sentry's health must also equal max health minus `rockfall.damage` exactly once. That pins both a single hit and its timing.

For the darkness I take the scene's `DarknessArea` and set `dissipateDefinitely` to true. I set `dissipatedDuration` to 1 so that a darkness not removed properly would try to come back on its next turn. Shooting the sentry through it should dissipate it. After the next hero turn the object should compare equal to null, which is probably Unity's destroyed-object equality. It must also be absent from both `Managers.U.otherTurnEntities` and `otherTurnEntitiesWaitingForTurn`. A listener on `OnActivate` counts activations that happen while the object is already null, and that count must stay zero. Checking the lists alone would miss a stale reference that is still acted on.

The tide test has a catch. Per the comment I am writing, the engine's reset keeps static fields, so `Tide.speed` could carry a value from an earlier map in the same run. I set it to 0 before booting to act like a new process with no previous map. After one wait and the next hero turn, `Tide.currentRadius` must be below `Tide.startRadius`. That pins that the first step already shrinks the tide, whatever order the tests run in.

For the ice shield I use `RoomFixture.Start()` and put the shield on the gunner directly. I set `isProtected` and `isIceShielded` to true and `iceShieldRemainingDuration` to 2, with no FX, because the example room has none. After one full round the duration must read 1: one decrement per enemy turn start, not zero and not two.

No production code changes here. If one of these assertions fails, the fix belongs in the hazard, darkness, tide or unit turn code, and I still need to check whether any of them fail today. Each test only reads and sets public fields and listens on events, and it resets the static state it relies on. That should keep them independent of the order they run in.